The OLE DB designer test's cleanup check counts every catalog function whose name starts with OLEDBSAMPLE. That means it can fail because of leftovers from other runs. The check should confirm only that the sample function created by this designer session is dropped when the designer closes.

Right now, after executing the script and closing the designer, the test queries SYSCAT.FUNCTIONS with FUNCNAME LIKE 'OLEDBSAMPLE%' and expects zero rows. That pattern matches any sample function that exists in the database. A stale one from an aborted run, or one from a parallel session, makes the assertion fail even when this designer cleaned up correctly. The precise fact we care about is that this session's sample function no longer exists.

The sample data widget knows the function it generated through data.sampleDataWidget.fnName, which is schema-qualified with DB2INST1. I'll read it before designer.Close(), in case the widget is disposed afterwards. Then I'll strip the "DB2INST1." prefix, because FUNCNAME in the catalog holds the bare name, and compare with equality instead of LIKE. This probably assumes the schema is always DB2INST1, so that prefix is worth a look if the connection ever changes. The test should still expect zero rows for that exact name.